Saving a preset sometimes stores a frequency one hertz below what the user entered. A value such as 392.5125 MHz should become 392512500 Hz, but the floating-point product can land just under the whole number. Both the main receiver's center frequency and each sub-receiver's tuning frequency should be stored as the nearest whole hertz. Separately, when building the report thresholds fails during a preset save, the error is silently discarded. It should be written to the log so the failure can be diagnosed, and the save should still continue.

Today the preset save converts CenterFreqManual.UiVal and each SubReciverUi.tuningFreq[i] from MHz to Hz by multiplying by 1000000 and casting straight to int. The cast truncates toward zero. Decimal MHz values are usually not exact in binary, so a product meant to be a whole number can come out a hair below it, and the stored Hz value drops by one. The existing comment even says the cast drops any sub-hertz part. What we actually want is the nearest hertz, so I wrap both products in Math.Round before the cast and change the comment to say the value is rounded. I don't want an epsilon fudge or a switch to decimal arithmetic. Rounding is the simplest fix and it handles both the just-under and the just-over cases. Math.Round uses banker's rounding for exact .5 cases, which doesn't matter at sub-hertz precision. The int range limit the comment mentions, up to 2147.483647 MHz, stays as it is.

In the catch block of the report-threshold setup, the exception message goes into a local variable that nothing reads. I build a string with a "fMain (SwConfigSaveReport): " prefix plus the message and stack trace, and pass it to Log with "Main", following the same pattern I'd expect elsewhere in the class. I should probably confirm that the Log overload has that signature. The catch still swallows the exception, so the TETRA keys are still saved.

A test should save 392.5125 MHz and check that exactly 392512500 is stored, and do the same for a sub-receiver tuning frequency.